In Rock's collision handling, the value returned by monster.GetLife is kept in a variable named stickFlag. That name misleads readers: the value is the monster's remaining life, with -10 marking a deflection. The variable should be renamed to match what it holds, with behaviour unchanged.

When the rock hits a monster, it stores the result of monster.GetLife(true, FPower) in a local called stickFlag. The comment right above already spells out what that value means: a positive result means the monster survives, -10 means the rock is deflected and keeps flying, and anything else is a kill. Calling it a "flag" about sticking hides this. Someone reading the positive branch, which calls Death and sets DAMAGE, could wrongly think it is about the rock sticking.

I rename the local to life and keep everything else as is. The `> 0` and `== -10` comparisons stay exactly as they are, so the survive, deflect and kill branches behave the same. This is a local rename, so no callers are affected. I should still search the file for any other stickFlag left from similar blocks. No new test is needed, but the existing hit, deflect and kill cases should behave the same afterward.